Road pieces can end up with displaced tiles around a speed boost. A piece spawned in normal play but reached during a boost is never put back into place. A piece spawned during a boost but reached after it ends gets its transition animation anyway, on tiles that were never moved. The ball can then land on a broken road and the game ends unfairly. Every piece should be level when the ball arrives, whether or not a boost started or ended in between. This needs a test covering a full boost.

RoadCG, GroupCG and GroupUp each check Global.inSpeed twice. In Start they call initPos only when not in speed mode. In Update, once the piece is within 4 units of the ball, they run showCG only if not in speed mode. The comment in RoadCG already says both must use the same condition. But the condition is read at two different times. A boost that starts or ends between spawn and arrival splits them. Offset tiles are then never animated back, or showCG runs on tiles that initPos never touched.

The fix is to store the decision once. In Start I set a per-instance offset flag to !Global.inSpeed, call initPos when it is true, and check that same flag before starting showCG. showCG then undoes exactly what initPos did. I could force the tiles flat when a boost ends, but that means tracking live pieces from the speed logic and leaves the two halves still able to disagree. Keeping the choice on the piece is local and covers all three classes the same way. I'll also update the RoadCG comment.

The test should take the speed pickup and check five seconds of level flight: vertical velocity 0, forward 20, and collider, trail and gravity all off. After the boost the ball should sit at height 3 above a ground tile, with those components back on and forward speed 5. The first piece built during the boost and reached after it must let the ball pass without game over and must be flat, and so must every piece behind the ball. For this, Run.To has to stop on gameOver, and its tap window needs widening so the post-boost jumps still register.